The sales-objectives gadget needs the branches' sales objectives, filtered by code, description and branch. Today the reports model has no row type to carry an objective with its branch name and, on request, its daily target amount. That data is what the gadget shows.

The reports DTO namespace already holds row types such as the one with VentaMontoSinIVA and VentaUnidades. Nothing there describes a single Objetivo_Sucursal row. I want the business layer to query the objectives and project them straight into a reports DTO rather than hand back the ObjetivoSucursal entity, so the projection can pull in Sucursal.Nombre. The DTO mirrors the entity columns: ID, Codigo, Descripcion, Tipo as an int, a nullable SucursalID, the vigencia dates, ObjetivoMonto, and nullable ObjetivoUnidades and CantidadDiasVenta.

ObjetivoDiarioMonto is nullable and is filled in only when the caller asks for the daily figure. It is ObjetivoMonto divided by CantidadDiasVenta or, when that is missing, by the inclusive day count of the vigencia. If the divisor is zero or less, it stays null. A test should check that 620 over March with no sale days gives 20. It should also check that a call without the daily flag leaves the field null on every row.